The save/load list picks up the settings file because it shares the save-file extension. It then appears as a save slot named after the preferences file, and picking it could overwrite the player's settings with game data. Only real saves should be listed, and working with saves should never change the settings file.

When SaveSystem builds the save list, it enumerates every "*.fact" file in the data folder. It strips the five-character extension and adds each file as a SaveFile with its last-write date and time. The existing comment even admits that the settings file matches the pattern and lands in the list. So the player's preferences show up next to alpha and beta, and any resave or load of that entry works on the settings file. The fix is to skip the file whose name equals playerPrefsSaveFile inside that same loop and update the comment. Filtering where the list is built keeps every consumer of saveFiles consistent, so no UI code has to know about it.

In the resave test, the settings file must exist before the flow runs. So I open the options menu and apply changes first, then capture the contents of PlayerPrefs.fact. The backdated timestamps on alpha and beta probably control which entry the test ends up resaving. Without the filter, the freshly written preferences file would likely rank as the newest entry. The test then still checks that alpha is rewritten and the board matches. It also asserts that the text of PlayerPrefs.fact is unchanged and that Engine.Errors stays empty.